The backup feature needs the scheduler to be usable from outside its own class. Backup code has to read a single scheduled task, to check whether it is paused and when it is next due. It also has to rename a task and record its next run time, so that scheduled backups fire on time.

In TaskScheduler, GetTask(TaskId) is private. It runs Query with the id and returns the first match, or null. Outside callers can pause and resume a task through public calls, each of which writes one column through Update and wraps the outcome in Done. Nothing public reads one task back, and nothing writes its Name or NextRun. The new backup manager needs exactly these. Its timer loop looks up each set's task and skips any that are null, paused, or not yet due by NextRun. After a run it has to move NextRun forward by the set's interval, and when a set is edited it has to rename the task.

Rather than giving the backup code raw database access, I'm making GetTask public and adding two setters in the same style as the pause and resume pair. Null arguments become empty strings. An empty NextRun means the task will not run until it is started. Tests should cover these cases:
- The setters report not-found for an unknown id.
- GetTask reflects an updated Name and NextRun.
- The scheduler does not pick up a task whose NextRun is empty.